When a stat series gets a new data segment that doesn't overlap any existing one, no change notification goes out. So listeners such as charts or views stay stale until a later overlapping segment causes a merge. Any addition of data should notify subscribers.

Today the method that adds a segment to a StatSeries has two paths. If `conflicting_segments` is empty, it logs, appends `new_segment` to `this.segments`, and returns early. Otherwise it merges the overlapping segments, appends `merged_segment`, and then raises `DataChanged`. The comment there even says the event fires only after a merge and not for the no-overlap case. So any subscriber relying on `DataChanged` misses the plain-add case. That is probably the most common case when fresh data arrives in order, and the series data has still changed.

I could restructure the method so both paths reach one invoke at the end. But the early return keeps the merge logic flat. The smallest fix is to invoke `DataChanged?.Invoke(this)` right after `this.segments.Add(new_segment)`, before returning, and update the comment to match. Each call still raises the event at most once, never twice. A test should add a non-overlapping segment to an empty series and assert the event fires once. It should also assert that an overlapping add still fires once.